Module1 has a lot of mechanical noise that obscures what the helpers actually do. Simple boolean predicates compute their result by turning it into a byte and comparing it back to zero. Pointers and numbers are cast to types they would already convert to on their own. A value is boxed to ValueType only to be returned as an object. A thread-state check compares its result to a local `true`. I want these spots rewritten as plain, idiomatic C# with exactly the same behaviour, so the file is easier to read and review. No signatures or semantics should change.

Most of what I am cleaning up is a pattern repeated across several predicates: IsNearFloatMax, HasModifiedFlag, HasMouseButtonFlag, HasViewFlag and HasThreadState. Each one builds a bool condition, maps it to 1 or 0 through a ternary, casts that to byte, and compares the byte with zero. The result is just the original condition. I will return the condition directly. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, because they govern how the bool crosses to native callers. Returning the bool expression does not affect that marshalling.

The second group is redundant casts. Module1.delete, __ExceptionPtrDestroy and __ExceptionPtrCopy are given explicit (void*) casts on typed pointers. C# converts any pointer type to void* implicitly, so dropping those casts binds to the same overloads. I should still check that none of these helpers has a typed-pointer overload that the bare argument would now prefer. The UnmanagedMemoryStream constructor gets (long)sz. Color.FromArgb gets (int) on each row byte. The rectangle code in the screen-position helper casts int x and y to double. All of these widen implicitly. For right and bottom, x + actualWidth already promotes x to double before the addition, assuming actualWidth is a double. So the values are unchanged.

GetComponentInfo returns (sbyte*)IntPtr.Zero.ToPointer(), which is a null pointer spelled the long way. I will return null instead; the existing comment already says callers receive a null pointer. In the thread-state accessor, GCHandle.FromIntPtr is cast to ValueType before it is returned. The method returns null on the other path, so its return type is a reference type, probably object. Either way the GCHandle struct gets boxed at the return. Dropping the explicit cast keeps the same boxing, because ValueType is only an intermediate static type. I need to confirm the declared return type accepts a GCHandle directly. If it were ValueType, removing the cast would still compile.

_initatexit_m and _initatexit_app_domain store true in a local flag and compare InitializeThreadState() == flag. That equals testing the returned bool directly, so the local goes away and the if uses the call. The rest of each body, including AllocHGlobal(256) and the EncodePointer assignments, stays as it is.

I am deliberately leaving some things alone even though they look odd. The IsNearFloatMax bounds, 3.399E+38 to 3.401E+38, stay exactly as written with inclusive comparisons. The SetPixel loop, with its index arithmetic and comment about cost, is unchanged. The (int)point.X truncation before widening back to double also stays, because it changes the values. Removing it would be a behaviour change, not a cleanup. The same applies to the (int)bit and (uint)bit enum casts inside the flag tests. Those are required for the bitwise operations and remain.

No other files need to change. There is no signature change, and the edited spots are probably called from elsewhere without any dependence on their internal form. For tests, I would pin down the boundaries of IsNearFloatMax: exactly 3.399E+38 and 3.401E+38 return true, and values just outside return false. The flag helpers should return true only when the bit is set, including for combined masks. GetComponentInfo should return null. The rectangle helper should produce the same left, top, right and bottom for fractional screen points as before. A build check alone does not confirm that overload resolution stayed the same for the pointer calls.